The resource-unpacking code calls the native Android methods by raw string literals ("getResFileCount", "unzipResFileOneByOne"). A typo or a rename on the Java side would fail only at runtime. The method names should come from the single place where SDK interface names are kept, so they stay consistent.

Right now the external resource copy asks AndroidCaller.Call<int> for the file count and then, in a do-loop, calls AndroidCaller.Call<string> to unpack one file per call until it gets "OK" or null. Both native method names are inline string literals. Nothing checks them at compile time, and they are probably duplicated wherever else the same bridge is used. I want them to go through SDKExternInterface, which already seems to be the home for names on the native side. So I'll reference METHOD_GET_RESFILE_COUNT and METHOD_UNZIP_RESFILE_ONEBYONE there. If those constants don't exist yet, I'll add them to SDKExternInterface with exactly the current string values.

Behaviour must not change. The constant values have to match the current literals character for character, or the native call will silently fail and the count will be wrong. The "OK" sentinel is a return value, not a method name, so it stays as it is. I should also search the project for other literal uses of these names and switch them over too. A test only needs to assert that the constants equal the names the Java side exposes.